The locals in `CheckEmail` have cryptic one-letter names: `c` holds the address with spaces stripped, and `m` holds the length of each part split on "@". This makes the routine hard to read and review. The variables should get descriptive names so the intent is clear. Nothing the method returns should change.

`CheckEmail` strips half-width spaces from the input into `c`. If that is empty it returns false. If there is no "@" it returns true. Otherwise it splits on '@' and, for each part, stores the length in `m`. An empty part returns true, and every character of a part is checked against `strChar`. The flag `blnEmail` is commented as meaning invalid data was found, which is easy to misread. With names like `c` and `m` the logic is even harder to follow. I am renaming only: `c` becomes `strNoSpace`, to match the existing `str` prefix style of `strEmail`, `strAT` and `strChar`, and `m` becomes `len`. Every use changes with it: the emptiness check, the `IndexOf("@")` test, the `Split`, the zero-length check and the loop bound.

I am not touching the branch structure, the meaning of `blnEmail`, or the character table. Mixing a rename with behavioral changes would make review harder. `len` is not a C# keyword. I still need to confirm that the rest of the method below the loop declares no other `len` or `strNoSpace` and has no remaining reference to `c` or `m`. A test should pin the current results for an empty or all-space string, a string without "@", one with an empty segment such as a trailing "@", a string with characters outside `strChar`, and an ordinary address. All of these should give the same results before and after the rename.